The HR6 test opens the HistoROM window in a separate domain of its own, as the envelope curve window test does, but that host is never stopped. It keeps running after the test, and the shared host started for the other tests is never stopped either. Nothing closes them the way closing the host window would, so the envelope persistence session stays open past the end of the run. I want each started host to be shut down when its tests finish, just as a user closing the window would shut it down, including answering a save prompt if one comes up.

Right now the HistoROM window is a static Lazy of EnvelopeCurveWindowTests.Window. It is built the first time HR6 asks for it and then held for the life of the test class. The Window type creates an AppDomain, unwraps a Run object in it and calls Run.Start. After that nothing ever stops it, so the host in that domain outlives the test. Because the field is static and lazy, there is also nowhere natural to tear it down. The shared DeviceModelHost has the same gap, since nothing ever calls Host.Program.Stop on it.

The fix is to give Window a Dispose that stops its host. In HR6 I drop the lazy field and create the window inside a using block around the rest of the test body, so the host stops even when an assertion fails partway through. I could have kept the field and added cleanup somewhere class-wide, but only HR6 uses this window. A local using keeps its lifetime obvious and avoids a static that no one disposes. DeviceModelHost also becomes IDisposable and calls Host.Program.Stop. It is probably used as a fixture, so the test framework would dispose it once the tests that share it are done. That wiring still needs a look.

Stopping has to behave like closing the window. The new Run.Stop therefore calls BeginInvoke on Host.Program.Stop on the window's thread rather than calling it directly. Stopping can raise the save-changes question in a MessageBoxForm, so Stop waits until either the stop has completed or that message box is visible. If the box is up, it clicks the box's second control, which the comment in the others calls pressing No, and then waits for the stop to complete. Each wait times out after 30000 ms and throws a TimeoutException, so a hung host fails loudly instead of blocking the run.

HR6's own assertions stay as they are: loading the saved file, zooming, and then Reset restoring the loaded range. What the disposal adds is that the host stops cleanly after the test passes and also after it fails.